The service's version number is typed out as a literal in many places: the `--version` output, the self-update check and its log lines, the update helper script, and the HTTP User-Agent. The service name is also repeated as a literal in the host setup. Every release bump means hunting down each copy. A missed copy makes the service misreport itself. Worse, the self-update "already on this version" check can silently go wrong. I want each of these values defined once, so a version bump or rename is a single edit and everything stays in agreement.

Today the string "0.5.15" appears by hand in several places. In SelfUpdateManager it appears in the comparison that decides whether the manifest's svcVersion means there is nothing to do. It also appears in the "Service-update beschikbaar" log line, the echo written into the generated update batch script, and the "helper gestart" log line. ServiceInstaller's `--version` case prints it too. In another file, HttpApi builds its User-Agent as "MelbeBexFree/0.5.15". Separately, the generic host registers the Windows service with the literal "MelbeBex". The comment beside that registration warns the name must match what the installer registers.

The cause is simply duplication. No single value says "this build is version X". Every copy has to be updated by hand, and nothing catches a miss. The most dangerous copy is the equality check in the self-update path. Suppose the constant elsewhere is bumped and that literal is not. The service would then treat a manifest announcing its own real version as a different version and go on to verification and download. Or it would treat a genuinely different version as current. Either way the update logic acts on a version the binary isn't.

I'll route every one of these through Worker.ThisVersion, the one place the version lives. For the service name I'll point Program at ServiceInstaller.ServiceName, which SelfUpdateManager's generated script already uses for `sc stop`. I'm not introducing a new shared "constants" class. Worker is the hosted service and a natural owner, and ServiceInstaller already owns the name. In TamperManager the reference is written fully qualified as MelbeBex.Service.ServiceInstaller. I'll shorten it to ServiceInstaller.ServiceName for consistency. That probably resolves to the same class, but I still need to check the namespaces before relying on it.

Some of these uses need care with formatting. In the batch script the version is interpolated into an echo line next to the escaped `-^>`. A plain dotted version string carries no cmd metacharacters, so the output stays as it is now, provided the constant keeps that shape. The log lines switch from literal text to concatenation or interpolation and should print identically. The User-Agent goes from one literal to concatenation, so ParseAdd still receives "MelbeBexFree/" followed by the version. A future value with spaces or odd characters could make that parse fail, which is one more reason to keep the constant a simple version string.

A test should check four things. First, `--version` prints exactly Worker.ThisVersion. Second, a manifest whose svcVersion equals Worker.ThisVersion makes the update check return false before any signature or download work. Third, HttpApi's User-Agent ends with the same value. Fourth, the name passed to AddWindowsService equals ServiceInstaller.ServiceName. After the change, a text search for the old literal version and the literal service name should find nothing left behind.